Popup windows such as the new-quest window fill their text, portrait and button references in Awake only when the field is still empty. Anything already set, for example from a serialized prefab or from a test assigning fields by hand, silently wins over the real child at the expected path. Awake should always resolve these parts from the window's hierarchy, so a wrongly wired field cannot hide a broken or renamed child.

Right now IPopUp.SetComponent takes the field by ref and does nothing when it is already non-null. Only an empty field gets a FindChild lookup by name and path plus GetComponent<T>. So NewQuestPopUp's Awake, which resolves title, titleShadow, questObjectiveTitle, rewardText, questObjectives, questDescription, portrait and acceptButton under "Scrollview All/Items" (portrait one level deeper under "Portrait_Frame", acceptButton as "Ok Button"), never proves those paths exist if something pre-filled the fields. I'll make SetComponent an out parameter that always assigns, setting null when the child is missing. With out, the compiler forces every call site to change and no caller can depend on the old keep-if-set behaviour. Every ref call site has to move to out: this window, CompleteQuestPopUp, QuestLogPopup, NewBattlePopup, and probably others. SetGameobject keeps its ref form for now.

Tests that wire fields by reflection, or assign them directly as the NewBattlePopup test does, no longer hold up. The fixtures need to build children at the real hierarchy paths, "Scrollview All/Items/Portrait_Frame/Portrait" for example, so Awake finds them. A test should confirm each window's Awake resolves every part from those paths.